The level list layout code is hard to read and maintain because of misleading names and dead code. In the grid-building routine, variables named leftPosition and bottomPosition actually hold an item's width and height. There is also a separate "end" variable that only repeats the margin. The scroll-culling routine computes a contents height and its half, and neither is ever used. Please tidy this up so the names say what the values mean and the unused values are gone. Layout, item positions, content size and culling must behave exactly as they do now.

Today the layout routine in LevelList walks the levels of the playing category. For each one it takes an item, and on the first item it reads the item's rect width and height into leftPosition and bottomPosition. It then places items in two rows. Even counts go above the vertical middle of the contents and odd counts go below it, each offset by half the tile height plus heightMargin, then shifted down by a twentieth of the contents height. After every odd count, the column advances: rightPosition becomes tmpXposition plus the width, and tmpXposition moves one margin past that. An unpaired last column extends rightPosition too. The contents width is set to rightPosition plus tmpEndPosition, and tmpEndPosition is only ever the margin.

The trouble is naming, not behaviour. "leftPosition" is a width and "bottomPosition" is a height, so the position formula reads like a coordinate sum when it is really a centre offset. tmpEndPosition duplicates margin and hides the fact that the trailing padding equals the leading one. In the scroll update, contentsHeight and floatContenstHeight are computed from the contents rect and then never read. Only screenWidth matters there, so those two lines are dead.

My plan is to rename in place: tmpXposition becomes xPosition, leftPosition becomes itemWidth, and bottomPosition becomes itemHeight. I drop tmpEndPosition and use margin directly in the final sizeDelta, and I delete the two unused height lines in the culling loop. I could instead introduce a helper that computes slot positions, but that changes structure with no need. A straight rename keeps every expression the same and is easy to verify. I also keep itemWidth and itemHeight captured only when count is 0, as now. Those are the semantics the surrounding comment describes, and changing them would change behaviour.

Edge cases stay the same because the arithmetic is identical. With zero items, xPosition and rightPosition stay at margin and the width is margin plus margin. An odd item count still takes the final-column branch. The comment that says there is no first item keeps its meaning. The local name itemWidth in the layout routine shadows nothing there. The culling routine has its own const itemWidth of 256 in a different method, so the two do not clash, but the shared name is worth a glance when reading. Related files are tidied the same way: StageList, the animation blocks, and ListItemRecycler get only renames, the removal of dead locals and, in StageList, a dropped redundant cast, with no behaviour change.

A test should pin down the output, not the names. For a known item rect and contents height, build lists of 0, 1, 2 and 3 items. Check each LevelListItemData position and the resulting contents sizeDelta against values captured before the edit. Also check that culling during scroll still shows and hides the same items for a given scroll offset and screen width.